The CALNERIA form does not build because its partial class files declare the same members twice: LGC and Config as properties in one file and as fields in another. The form should compile and start cleanly, so it can run and be tested.

Right now this file declares LGC and Config as auto-properties, plus an Updating flag. Another partial file of CALNERIA declares LGC and Config again as public fields, next to the per-setting dirty flags such as SetPointIsDirty and WheelsDelayIsDirty. A partial class cannot carry two members with the same name, so the compiler rejects it. I could just delete one copy of LGC and Config. Instead I want all of this shared form state declared once, in a single place, so the partial files keep only handlers and send routines. Whether that place is the main form file still needs a look. Updating and the dirty flags move there too, along with their comments.

Then I have to check that every handler still finds each name, that the property or field choice doesn't break any ByRef use, and that nothing still uses Updating in a way that changes. The form also needs its serial link class to build. A start-up test that shows the form, checks the default config file is written, and checks fields like txtWheelsSpeed show their defaults pins down that it compiles and starts.